The compendium checklist page no longer builds. Its calls to the metagame save's best-win-streak and max-ascension-level lookups pass named arguments under names those methods do not declare. They need the methods' real parameter names, with the same true/false values, so the checklist compiles and behaves as intended.

In `CompendiumSectionChecklist`, the win-streak block calls `GetBestWinStreakForLevel(startLevel, includeAnyLevel: true)` for each entry in `WINSTREAK_BUCKET_START_LEVELS`. It also calls `GetMaxAscensionLevel(includePlayerStats: false)` to decide whether `winStreakSection` is shown. Neither name matches a parameter on those methods. The real names appear to be `createIfMissing` and `includePostMaxLevelVictory`, so C# rejects the calls. The same mismatch shows up at other call sites across the project, such as `CovenantProgressUI` and `AddCardToDeck` callers, so this is one file in a wider sweep.

The least risky fix is to rename only the named arguments and keep every boolean value. Changing the values or dropping to positional arguments could quietly change behaviour. I still need to check that `createIfMissing: true` matches what "include any level" was meant to do. It should give a streak object for every bucket, so the list has no null entries. I also need to check that `includePostMaxLevelVictory: false` still counts only ranks the player cleared in their own save, as the comment says. A test should confirm the page compiles. It should also confirm that the win-streak section stays hidden at max ascension 0 and appears above it.